The temporary "tempFiles" folder is built from the raw configured output path, so a blank or unresolved setting gives a wrong or relative location. It should always sit under the output folder actually in use, so backup and output file creation work reliably.

Right now Folder_TempPath is empty when Folder_BackupPath equals Folder_OutputPath. Otherwise it is PercorsoOutput plus "\\tempFiles". PercorsoOutput is the value as configured, and the existing comment already admits it may be blank. In that case the temp path becomes just "\\tempFiles", a root-relative path that has nothing to do with where output goes. Even when it is set, it may differ from the resolved Folder_OutputPath that the comparison just used. So the check and the path it builds refer to two different things.

The fix is to build the temp path from Folder_OutputPath, so the condition and the result agree. I keep the string concatenation rather than switching to Path.Combine, so nothing else changes. I also update the comment, since the blank case no longer applies. Callers that use Folder_TempPath probably still need a look to confirm they expect the resolved location. A test should set PercorsoOutput blank, or different from the resolved output folder, and check that the temp path is the resolved output folder plus "\\tempFiles". It should also check the empty result when the backup and output folders match.